The chat message mapping in the mobile core no longer matches the shared data objects and services it is built against. Several enum members it relies on have been renamed: chat content types, media center types and chat dialog message types. The profile thumbnail helper also probably no longer accepts the quality argument passed here. As a result the conversion from chat messages to view models breaks. The wanted outcome is that images, documents, audio, link previews, sender avatars and mine-versus-theirs placement keep working as before, using the current vocabulary.

This extensions class turns raw user messages into chat view models. Today it builds the creator block with a small profile image, asking ImageCdnService for a thumbnail quality through the DefaultImageQualityForThumbnail argument. It sets the dialog message Type to ChatDialogMessageType.Mine when the creator is the current user and Theirs otherwise. It reads the "contentType" metadata string through Enum.TryParse into ChatMessageContentTypes, then compares it with Image, File, Audio or LinkPreview to decide whether to produce an upload image, file infos or a link preview. File infos carry a MediaCenterType of File or audio, and ContainsFile and ContainsAudio are derived from it.

The need comes from the shared types having moved. ChatMessageContentTypes now names the image case Media, the file case Document and the link case WebLink. MediaCenterType uses a lowercase document next to the existing lowercase audio. ChatDialogMessageType describes direction as Outcoming and Incoming. The same renaming is visible elsewhere, where ChatMessageDeletionTypeSdo now uses Creator and RoomAdmin. The thumbnail quality argument probably no longer exists on GetUserProfileImage, or at least should not be passed here any more. I still need to confirm which before dropping it.

I want to map each old member onto its new counterpart one to one and keep the logic around it unchanged. Image becomes Media, File becomes Document, LinkPreview becomes WebLink, MediaCenterType.File becomes MediaCenterType.document, and Mine and Theirs become Outcoming and Incoming. The current user check stays the comparison of CreatorId with CurrentUserProfile?.User?.Id. I considered a translation layer that accepts both old and new names, but the enums themselves changed, so an alias would only hide the rename. For the avatar I simply call GetUserProfileImage with the creator id and MediaSize.Small. Any quality choice is then left to the service's default, which I should check is still acceptable for thumbnails.

The rename has one subtle edge. The content type comes from a metadata string parsed by Enum.TryParse, which is case-sensitive by default. Messages whose metadata still says "Image", "File" or "LinkPreview" would no longer parse. They would then return null for the image, file or link preview instead of rendering. I need to check what the backend now writes into the contentType field, and whether older stored messages still carry the old strings. If they do, a fallback is needed. The default file mediaType becomes document and switches to audio only for the Audio content type. So ContainsFile is true only for documents, and the audio-path comment about FileInfos still holds.

Both view model builders need the same treatment: the one that fills an existing original message and the one that returns a new view model. Otherwise the file and audio flags disagree between them. Outside this file, bindings, templates or converters that match on ChatDialogMessageType.Mine or Theirs probably need the same rename. So does any other code comparing MediaCenterType.File or the old content type names. I'll search the solution for those members rather than assume this file is the only user.

A test should feed user messages with contentType metadata of "Media", "Document", "Audio" and "WebLink". It should assert that Image, FileInfos with the right MediaType, ContainsFile, ContainsAudio and LinkPreview are set accordingly. It should assert that an unknown or old name yields null rather than throwing. It should pin down that Type is Outcoming when the creator id equals the current user's id and Incoming otherwise, including when no profile is loaded. Finally it should check that the creator's ImageUrl is still produced for the small size.